Filtering address book entries by type compares against a column literally named "Account_FieldName_EntryType". The server's account table has no such column; the entry type lives in Record_Type. So the test fixtures have to fake an extra column for the filter to match. The filter should test the real Record_Type column so fixtures can describe accounts as the server actually stores them.

Right now the resource constant Account_FieldName_EntryType resolves to the string "Account_FieldName_EntryType". The entry-type filter uses it as a column name, so it only matches rows that carry a made-up column with that name. That is why every seeded Account row, including the duplicate-client-id test here, sets both Record_Type and Account_FieldName_EntryType to the same value. The real discriminator is Record_Type. I'm pointing the constant at "Record_Type", with a short comment saying which column it names, rather than adding a separate lookup. That keeps every existing caller of the constant unchanged.

Once that holds, the duplicated property in the seeded rows is noise, and it would hide a regression. I'm dropping it here, in the listing test and in the wireless NewEntry helper. In the listing test, the company now goes through access.Insert, so the server assigns its client id. Its assertion therefore matches on CompanyName. The tests should confirm that rows carrying only Record_Type are still listed and typed correctly as Company or Individual. The remaining seeded-row users still need checking.